On the environmental tax return schedules, choosing a tax source from the list fills the source column with a value that carries one stray leading character. The filled value then probably fails to match the collected source. The column should show exactly the source text, so the return can be saved and declared.

When a list selection comes back, the form splits the returned string `str1` at the first "," and the first ":". It takes `str5` from just after the first character up to two characters before the comma. It takes `str6` from the character right after the comma up to two characters before the colon. `str6` is written into column 6 of the row, and in the second handler it goes on to the `Zspm`-specific branches. The string's layout probably puts a separator character (likely a space) right after the comma. `str6` currently keeps that character as a leading extra, so it differs from the source as stored.

I will start one character later and shorten the length by one. The end position stays just before the character at `num2 - 1`. Trimming after the fact would also strip legitimate whitespace and hide format changes, so I am not doing that. The same extraction appears in two handlers, and both need the fix. A string too short for the new start would give a negative length, which needs a look. A test should select a source from the 大气污染物 schedule, enter amounts, save, and check that the return declares.